The screens test class covers the preloader, but nothing checks the win and fail screens shown at the end of a level. These screens show the saved time for the level just played. They also offer Next, Replay and Menu buttons that should send the player on: to the next level or to the same level through the preloader, or back to level selection. Today a regression in any of that would go unnoticed. I want tests for both screens that pin down the time display, what each button does, and that a second press while one button is acting has no effect.

The screens test class already drives scenes through Host.Load, Host.Frame and Host.Run, and it finds objects with helpers such as Find. The level complete and level failed scenes have no coverage. From the level tests I can see that winning the first level stores a time that should show on the win screen, and that losing sends the player to the fail screen. Each new test loads a scene and then needs one frame before anything can be looked up, so I'll add a small local OpenScreen helper that does both, rather than repeating the two calls.

For the win screen I pin down several things. The saved first-level time of 12.347 shows as "12.35". Pressing Next swaps its texture to "next_down". A following press on Menu leaves the Menu texture unchanged. After 0.6 seconds, Preloader.level_int moves from FirstLevel to SecondLevel, the Preloader object exists, and the loaded level is still LevelComplete. That shows the preloader is added on top of the screen, not loaded in its place. A separate test covers Replay, which should keep level_int on the same level and add the Preloader. It then reopens the screen and checks that Menu reaches LevelSelection within 0.6 seconds, using RunUntil so the exact frame does not matter.

The fail screen test mirrors this with SecondLevel. Replay is pressed and then Menu straight away. The test expects the Replay outcome: the same level, the Preloader added, and still on LevelFailed. So the first press wins there too. It then reopens the screen and checks that Menu on its own returns to selection. The 0.6-second waits match the delay the selection-screen tests already use, where nothing has happened at 0.4 seconds and the Preloader exists after a further 0.2. GameTest probably resets the static state between tests, but that still needs a look.